The month view of the calendar sometimes shows a broken grid. When the month changes quickly, or the calendar refreshes while items are still loading from the PST file, the grid can show only the leading days of the previous month, or can show days twice. Listeners of the offcanvas "opened" notification also cannot tell from the event data that the panel is open. The month grid should always be built in one consistent pass from the loaded items. The opened notification should say that the panel is open. Recurring items should only count on dates that fall inside their recurrence range.

Today `UpdateCalendar` clears `CalendarDays`, sets `CurrentMonthYear`, and adds the leading days from the previous month. Only then does it await `PSTHelper.FetchCalendarItemsForDateAsync` for the selected node, and after that it adds the current month's days. Two problems come from that await sitting in the middle of the rebuild. First, while the fetch runs, the UI shows a grid holding only the leading days. Second, if a second `UpdateCalendar` starts during the await (for example on quick next or previous month clicks), it clears and adds its own leading days. Then both calls resume and append current-month days, so days are duplicated. I want to fetch the calendar dictionary first, keeping the same null checks on `selectedNode` and `EntryIdString`, and only then clear and fill. The fill after the await probably has no further awaits, so each call replaces the collection in one step. Overlapping calls then end with the grid of whichever finishes last, not a mix. I prefer reordering over a lock or cancellation token because it is the smallest fix and keeps the existing flow.

While in this file, I'm setting `IsOpened = true` on the `CustomEventArgs` raised through `OffcanvasOpened`, so handlers don't have to infer the state from the event's name or message. I'm also dropping the unused `PrineRio.ConstantsData` import.

For recurrences I'm adding a small static `DoesDateOccurOnRecurrence` check. It is true when the date falls between the item's start date and the pattern's `EndDate`, comparing only `.Date`, with both ends inclusive. Where this gets called from the occurrence logic still needs a look. So does the case of a pattern with no real end date.

Tests should pin down three things: a month rebuild produces exactly one entry per day with no duplicates, even when two updates overlap; the opened event carries `IsOpened` as true; and the recurrence bounds hold on the first and last day.